Once a player who owns the fighter (ball 7) but has no rocket opens the fighter's first upgrade, the panel rightly offers it for an ad. If they then cancel and open another ball's upgrade, that ball also shows the ad offer instead of its coin price. Each ball should show its own price.

In PanelUpgradeConfirm, isFreeForOldUsers is set to true only when ballId is 7, the rocket_ball balance is below 1 and level is at most 1. Nothing sets it back. The existing comment even says it stays true for later calls on the panel. Since the panel instance is reused, showing the fighter's ad offer once leaves the flag on for the next ball shown. Ball 4's upgrade then displays "view_ad_to_revive" in coinText, where it should show its cost. The fix is to set the flag to false at the start of the non-unlock branch, so each upgrade works it out fresh. I prefer that to clearing it on Cancel, because there may be other ways out of the panel. The stale comment goes too.

The test should copy the real sequence. It gives the player coins, buys ball 7 and takes away the rocket. It then presses ball 7 and checks that coinText is the localized ad string. After that it cancels, steps frames, and presses ball 4. The check there is that coinText equals Costs(4, 1).coin.